The ZenviTro SOAP client proxy is split across several partial-class files, and the project no longer builds. Each part repeats the same class-level attributes, including a WebServiceBinding whose namespace differs from file to file. The asynchronous completion callbacks also try to raise the "...Completed" events by name, which the compiler rejects. I want the proxy to compile again. It should carry a single, consistent set of class attributes, and every asynchronous operation's completion handler should still notify subscribers. Until this is fixed, no asynchronous call on this client can be used.

ZenviTro is a partial class spread over several files, and this file is one slice of it. Right now it opens with four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding, with Name "ZenviTroSoap" and a namespace. The other slices open with the same four, but their WebServiceBinding namespaces do not agree. C# merges attributes across all parts of a partial class. Only WebServiceBinding allows multiple use, so repeating the other three in every file is a duplicate-attribute error. The conflicting namespaces also mean there is no single binding the proxy could sensibly claim.

The second problem is in the completion callbacks. OnSaveShopBalanceOperationCompleted, OnGetShopBalanceListOperationCompleted, OnSaveShopReturnNoticeOperationCompleted and the rest all check the public event for null and then invoke it, for example SaveShopBalanceCompleted. That only compiles for a field-like event. These events are probably declared elsewhere with explicit add/remove accessors over private delegate fields. If so, the event name may only appear on the left of += or -=, and the callbacks have to read and invoke the backing field directly. In this slice those fields appear to be rt through sg, following the order of the operations. Another slice uses a "...CompletedEvent" naming style instead. The names are unclear, and I need to confirm each field's declaration and delegate type before relying on them. SaveShopBalanceCompleted should map to rt, GetShopBalanceListCompleted to ru, and so on up to SaveShopReturnNoticeCompleted to sg. Crossing two of these would make a handler receive the wrong EventArgs type or never fire, so I will check the pairing one by one.

I considered two other ways to handle the attributes. One is to keep them in every file and try to make them identical. Even then they would still be duplicated and still fail to compile. The other is to hoist them into one new file. That adds a file and still leaves me choosing a namespace. The simplest correct route is to drop the attributes from this slice and from the sibling slices that repeat them, leaving exactly one declaration elsewhere. I still need to look at which file keeps it and whether its namespace is the one the server actually expects. WebServiceBinding's namespace affects the SOAP messages the client sends, so picking the wrong survivor would compile but fail at runtime.

For the callbacks, I could convert the events back to field-like events so the existing invocations compile. That would mean touching the declarations in another file and possibly the custom accessor logic, and I don't want to change how subscription works. Switching the two uses in each callback, the null check and the invocation, to the backing field keeps the event surface unchanged for callers. The invokeArgs cast and the EventArgs constructors stay exactly as they are.

Some attributes are not class-level and must stay. The SoapHeaderAttribute on members such as the one referencing CredentialSoapHeaderValue attaches to methods, not the class, so it remains. The `#pragma warning disable 1591` in one sibling file is also unaffected. The same two fixes are needed in every other slice of ZenviTro: the attribute removal and the event-to-field switch. Any slice I miss will keep the build broken, so I will sweep all of them rather than only the ones I start with.

A build succeeding is the first check. Beyond that, a test should subscribe to at least one completion event, for instance SaveShopBalanceCompleted. It should then drive the matching On...OperationCompleted callback with an InvokeCompletedEventArgs and assert that the handler receives the correctly typed EventArgs with matching Results, Error, Cancelled and UserState. A second case with no subscriber should assert that the callback does nothing and does not throw. Finally, reflecting over ZenviTro should show exactly one WebServiceBindingAttribute, with the expected Name and namespace.